The menu scripts still reference sound and music through old, loosely named identifiers such as the global CLIP and TRACK enums, with values like CLIP.DRAG_CLICK_02 and TRACK.MENU_TRACK. These describe the raw sample files, not what the sound is for, and they sit outside the audio and music managers. Other scenes use different names for the same ideas. The main menu should ask for its music and UI sounds by purpose: a button press, a tap on empty space, the menu theme. That keeps sound choices consistent across scenes and lets the managers' clip sets change without touching menu code.

Right now the main menu's start-up logic checks whether MusicMgr's m_audioTrackSrc is playing. If it is not, it calls PlayTrack with TRACK.MENU_TRACK. If it is, and currentTrack is not the menu track, it queues the menu track as pending and fades out the current one. Tapping empty space spawns a ghost piece and plays CLIP.BUBBLE_BURST_04. The GotoOptions, GotoShop and GotoNodemap buttons each play CLIP.DRAG_CLICK_02 before loading their scene. All of these go through free-standing enums whose names describe sample files, not game events.

MusicMgr now has its own nested MusicTracks enum, currently holding only MUSIC_MENU, and its currentTrack field is typed as that enum. The comparison against the old TRACK value therefore has to switch to MusicMgr.MusicTracks.MUSIC_MENU. The casts to int for PlayTrack and PreparePendingTrack stay, because those methods still take an int index into m_audioTracks. For sound effects, the same reasoning points me to AudioMgr.AudioClipId. The empty-space tap maps to CLIP_NULLPRESS, matching what OptionsLogic and HubLogicScript use for the same gesture. The three navigation buttons map to CLIP_PRESS_BUTTON.

I could keep the old enums as aliases, but that would leave two vocabularies for the same clips. Scoping the ids inside the managers keeps each enum next to the array it indexes. The fade behaviour itself does not change here. One thing to watch: MusicTracks order must match m_audioTracks order, so MUSIC_MENU needs to be the first track assigned in the inspector.

The same renaming has to happen in OptionsLogic, HubLogicScript and any other scene scripts. The old CLIP and TRACK definitions can go only after nothing references them, and that still needs a project-wide search. AudioMgr's clip array probably also needs reordering in the scene to match AudioClipId. A check worth making is that the menu compiles, that its theme starts from silence, and that it starts once the current track has faded out when arriving from another track. Another is that each button and empty tap plays the intended clip, not a neighbouring index.